The left and right trigger buttons scroll the set even when the matching navigation arrow is hidden. That means a player can scroll past where the on-screen arrows allow. The triggers should do nothing when the arrow they mirror is inactive, so that they behave exactly like the arrows.

In `CheckNavigationForInput`, a `RIGHT_TRIGGER_HOLD` or `LEFT_TRIGGER_HOLD` flag currently fires `Trigger("scroll")` on `guiObjects.navigation.right` or `.left` whenever the reference is non-null. The arrows stay assigned even when they are deactivated, probably because they are hidden at the ends of a scrollable set. So the null check alone lets the triggers scroll through a hidden arrow. I'll add a check of `gameObject.activeInHierarchy` to each condition. I'm using `activeInHierarchy` rather than `activeSelf` so an arrow counts as hidden even when it is inactive only because a parent is inactive. I'll keep the null check first so a missing arrow is still skipped before the object is touched.

A test should assign a left arrow and deactivate it. Then it should press the key mapped to the left trigger (Z in the tests) and assert that nothing is recorded. After reactivating the arrow, the same key press should record "arrowLeft:scroll".